Deleting a customer order from the order listing runs several separate statements: it clears account rows, unlinks billable part usage and billable hours, then deletes line item options, line items and the order entry itself. If any step fails partway, the database is left half-cleaned. Time entries may already be unlinked while the order still exists, or line items may be gone while the header remains. The whole deletion should succeed or fail as a unit, so a failure leaves the order and its links exactly as they were and the error still surfaces to the caller.

Right now the delete handler reuses one command, `dcom`, over `dbCon`. It sets `CommandText` to each statement in turn and calls `ExecuteNonQuery` with the same `@ProjectOrderID` parameter. None of this is wrapped in a transaction, so each statement commits on its own. If, say, the delete from ProjectOrderItems throws, ProjectOrderItemAccount rows are already gone and ProjectBillablePartUsage and ProjectBillableHours have already lost their ProjectOrderID. That leaves orphaned or detached data with no easy way to restore the links.

The fix is to start a transaction on `dbCon` just before the account delete and assign it to `dcom.Transaction`. All six statements then run inside it, followed by a commit. On any exception I roll back, close the connection and rethrow, so the existing error handling above still sees the failure. I considered wrapping the whole method, including the earlier `ExecuteNonQuery` that runs before this block. I'm keeping the scope to the cleanup-and-delete sequence, because that is where the partial-state problem lives and the earlier work has different concerns. Closing the connection in the catch matters because this code manages `dbCon` manually. I still need to check how the surrounding code closes it on the success path, so I don't introduce a double close or leave it open.

After the commit I reset `dcom.Transaction` to null. The command object may be reused later in the method, and a command still pointing at a completed transaction would fail on its next execute. The UI follow-up stays after the commit: invoking `OrderDeleted`, removing the grid row, and notifying the parent `ProjectMainForm`. That means the grid only drops the row once the database change is actually durable. On rollback the exception propagates before any of that runs, so the row stays visible, which is correct.

Edge cases: the connection must already be open when `BeginTransaction` is called; it is, since the prior command ran on it. A failure in `Rollback` itself would mask the original exception, which I accept. For testing, I want to force a failure in one of the later statements, for example a constraint on ProjectOrderEntry. Then I assert that ProjectOrderItemAccount rows, the ProjectOrderID links in ProjectBillablePartUsage and ProjectBillableHours, and the line items are all unchanged, and that the grid row remains. On the happy path, everything should be removed and the event should fire once.